The note-image lookup helpers in SysaVia.Data are cluttered. Several methods store a query result in a throwaway local and return it on the next line. In the title lookup, a variable named "title" actually holds a whole image record. This makes the data layer harder to read. The methods should be tidied so they read plainly, with no change in behaviour.

Four helpers, GetNoteImages, GetNoteImage, GetNoteImageTitle and ImageCount, all run a query on connection.Table<NoteImages>() filtered by NoteId or ImageId. Each puts the result in a local, and three of them then return that local unchanged. The extra variable adds nothing. In GetNoteImageTitle it also misleads, because "title" holds the NoteImages row from FirstOrDefault and not a string, and only its Imagetitle is returned. I will return the query expression directly in the three pass-through methods. In GetNoteImageTitle I keep a local, since a property is read from it, and rename it to "image" so the name matches what it holds.

This is a readability change only. The queries, filters, FirstOrDefault and Count calls, and return types stay identical. GetNoteImage still returns null for an unknown id. GetNoteImageTitle still dereferences the result without a null check, as its comment says. Fixing that would change behaviour, so it needs its own decision and is not part of this tidy-up. No callers need to change. Existing tests for these lookups should pass unchanged. A quick check that GetNoteImages and ImageCount agree for a note, and that GetNoteImage returns null for a missing id, would confirm nothing shifted.